When a class file with a StackMapTable is loaded and saved again with automatic stack map generation on, every method's frames are thrown away and regenerated. Methods that were never edited should keep exactly the frames they were read with. Only methods that changed should get new frames.

In ClassBuilder, when a method has a code block and is neither native nor abstract, the code ORs StackMapFrame into AutoAllocationDirective whenever AutomaticStackMapGeneration is set. It does not check whether the method was edited. So on a plain load and save, the frames read from the file are replaced by generated ones. The attribute round-trip test had to leave StackMapTable out because of this. The fix is to take a fingerprint when the method is read, but only if its code carried a StackMapTable. The fingerprint is a hash of the class name, the modifiers, the descriptor and the block serialized as XML. At build time I compare the stored value with a fresh CodeFingerprint(cm.ClassName). If they match, the method is unchanged, and I skip the automatic directive. Comparing against a fresh hash is better than a dirty flag, because edits made anywhere through the model are caught without touching every setter.

Edge cases come next. A method read without frames has a null FramesRead, so it still gets automatic frames. Renaming the class or changing the method's access or descriptor alters the hash, so that method is regenerated too. FramesRead is an XML attribute, so it probably survives the model's XML form as well. Tests should cover three things. A method reassembled after load must get new frames and still run the same. The round trip must now keep StackMapTable. The existing automatic-frames tests should clear FramesRead so they still exercise frame generation.